Pressing F3 twice in a row should give two separate screenshots, but today the second press can reuse the first file's name and overwrite it, so a capture is lost. Each press should always get a new, unused numbered file name.

In Update, each F3 press moves startNumber forward while a file with the basename, the three-digit number and ".png" already exists. It then calls Application.CaptureScreenshot with that number and leaves the counter where it is. The next press relies only on File.Exists to move past that name. The capture is probably written some time after the call rather than at once. If so, a quick second press finds no file yet, picks the same number and overwrites the first shot.

The fix is to post-increment startNumber inside the CaptureScreenshot call. The current capture keeps the free number, and the counter then steps past it without depending on the disk. This seems better than waiting for the file to appear. The existence loop stays in place, so names already on disk are still skipped. I also update the comment. The test should press F3, run a frame, press again and run a frame, then assert that both Screenshot_001.png and Screenshot_002.png exist and that no exceptions were raised.